In SceneWin, several local variables and parameters have names that don't say what they hold. The moto's maximum level is stored in `nO_exp`, and the static time formatter `GetFlotString` takes a float called `resources` even though it is a time in seconds. Anyone reading the win-screen level display or the time formatting has to work out what these values mean. Rename them so each name says what it is, matching the naming cleanup going on in other windows. Behaviour must stay exactly the same.

In the win screen's level display, SceneWin takes the current moto's level and experience. It then computes `m_nTemplate.m_nExp_Update.Length + 1` into `nO_exp`. That value is the level cap: it is printed after the slash in `m_labLevel`. When `tempLevel` reaches or passes it, the experience slider is pinned at full and the percentage label shows "--/--". So I'll call it `nMaxLevel`. The `>=` comparison and the `+ 1` stay exactly as they are, because I'm only renaming.

`GetFlotString(float resources)` turns seconds into a mm:ss string. It appends the last three characters of the value formatted with "F2", which gives the fractional part. The name `resources` is plainly wrong, so it becomes `fTime`. This mirrors the `n` prefix for ints, since UIPublicWin's int version is getting `nTime`. The parameter name isn't part of the call signature. Callers pass the value by position, so they probably need no changes, but I'll check for any named-argument callers before relying on that. I won't touch the method name itself, even though "Flot" is odd. Renaming a public static method would pull in every caller across the project, and that goes beyond a local cleanup.

There is nothing new to test, because the logic is unchanged. A quick check should still confirm that the level label shows current/max, that the full-slider and "--/--" case still triggers at the cap, and that `GetFlotString` gives the same strings for sample times, both below 60 seconds and with single-digit minutes.